The dialogue-drawing code in the raycast scripts compares each flag against a local `go` variable that is always true, which adds noise without meaning. The same pattern repeats in the raycast scripts' Update methods, together with component lookups that are never used. The checks should read directly as boolean tests, and the dead code should go, with no change to behaviour.

In raycast9's OnGUI I declare `bool go = true` and then test `dialogue_txt == go` and `dialogue1_on == go` through `dialogue7_on == go`. Comparing a bool to true is the same as testing the bool itself. The local adds nothing, and it makes a reader check what `go` holds. The comment already says dialogue_txt gates every page. That stays true when each condition is just the flag, so each branch should draw in exactly the same frames as before.

I am removing the local and not keeping it under a clearer name such as a constant, because a named "true" still hides a plain boolean test. The sibling scripts raycast7, raycast8 and raycast9b, plus one more script, follow the same pattern. Their Update methods also fetch FirstPersonControl, and in one case PlayerController, into locals that are never read. So those lookups, the `@do`/`go` locals, and raycast8's unused tempColor go as well. Nothing observable changes. A quick check is that the dialogue pages still open and close as they do now.